The partial files of the C# emitter no longer agree on operator token names or on the name of the shared per-expression binding map. The fast-path arithmetic, the scalar text writer and the binding scope here still use the old keyword-style names, such as the integer-divide token, the keyword-prefixed mod/not/and/or tokens and the precomputed-values map. Other parts of the emitter already use the short names. The emitter should compile against one consistent set of token and member names, and the code it generates for division, remainder and logical operators should behave exactly as before.

This file holds several things. It has the fast-path arithmetic specialisations: floating division, integer division and remainder, each with a divisor guard that sends a zero divisor to the fallback path. It has a scope that registers verified bindings into an owner-wide dictionary and then removes them in a finally block. It also has ScalarText, which turns bound scalar expressions into C# text. The arithmetic and ScalarText branch on TokenType members: IntegerDivide, KeywordMod, KeywordNot, KeywordAnd and KeywordOr. The binding scope writes into owner._precomputedValues.

Other partial files of CSharpEmitter already compare logical.Operator against TokenType.Xor and TokenType.And, where they used XorKeyword and AndKeyword before. So the token vocabulary is moving to short names: Backslash for the integer-division operator, and Mod, Not, And, Or, Xor for the keywords. This file is still written against the old spellings. The old prefixes were not even consistent with each other, with a Keyword prefix in one place and a Keyword suffix in another. Until every partial uses the same names, the class does not build. The binding map is a related inconsistency. I am renaming it to _boundValues so its name describes what it holds: values bound to expressions for the duration of a verified attempt. The field declaration and any other readers of it still need checking elsewhere in the class.

I am doing a straight rename at every use site. I am not adding alias members to the enum or a forwarding property for the old dictionary name. Aliases would keep two spellings alive and bring back the inconsistency this is meant to remove. Name-based switches such as the `case TokenType.Backslash when integer` arms and the property pattern `BoundBinary { Operator: TokenType.Mod }` would also become harder to read if two names meant the same value. Each call site changes in one place, and the compiler will flag any reference I miss.

Behaviour must stay the same. Integer division still emits `l.AsInt / r.AsInt` behind an IsInt check and the divisor guard, so it truncates toward zero. Remainder still goes through the same guard, and its scalar form still calls e.IntegerRemainder with the source location. Unary not still emits `(!…)`, and any other unary operator still emits `unchecked(-…)`. The logical mapping still picks `&&` for And, `||` for Or, and otherwise `^`. The ternary chain in that mapping depends on Xor being the only remaining case, so I need to check that no other operator reaches BoundLogical. In the binding scope, the add and the remove must both use the renamed map. A mismatch would leave bindings leaking into code emitted later, which the comment in the finally block warns against.

Any remaining TokenType references in the lexer, parser, binder and the other emitter partials must move to the same names. The test projects probably need the same treatment where they build bound trees or tokens by hand. I will search for the old member names and for _precomputedValues, and rebuild until nothing refers to them.

Tests should pin the semantics, not the names. Integer `-7 \ 2` should give -3. `-7 mod 3` should give -1. A zero divisor in either form should go to the fallback and report the error. And, Or and Xor should short-circuit or combine as before in both the general and scalar paths. Not should negate in the scalar path. A test should also run two sibling expressions that use precomputed bindings, to confirm that a binding from one attempt is not visible in the next.